The scope computation in this file refers to the Activation scanning types through four aliases: TypeSymbols, DiagnosticCollector, ReferenceGraph and ClosureWalker. None of these names appears anywhere else. A reader has to map each alias back to BehaviourScanner, DiagnosticBag, ScanCache or ClosureBuilder before they can follow the code, search for usages, or match it against the Activation sources. I'd like the file to use the real type names directly so it reads the same as the rest of the codebase. Behaviour should not change at all.

The file opens with four using-alias directives. TypeSymbols points at Activation.BehaviourScanner, DiagnosticCollector at Activation.DiagnosticBag, ReferenceGraph at Activation.ScanCache, and ClosureWalker at Activation.ClosureBuilder. Everything else in the file goes through those aliases. That includes creating the diagnostics bag, resolving root and foreign base types, finding behaviour types, building the shared scan cache, creating a walker per root in Compute, sorting by name, and the inheritance checks in IsCompiled. The names describe roughly what each type does, but they differ from the actual type names. So a search for BehaviourScanner.GetFullName or new ScanCache misses this file, and anyone who knows the Activation types has to translate in their head.

The fix is to replace the four aliases with a single using Activation and write the real names everywhere. The alternative would be to rename the Activation types to match the aliases. That touches a shared namespace and other consumers to fix a readability problem in one file, so it costs more. Keeping the aliases and adding comments leaves the same indirection in place. A plain namespace import is the least invasive choice.

One thing to check is name collisions. A wildcard using Activation brings every public type in that namespace into scope. The file also imports Microsoft.CodeAnalysis and Alvadex.Compiler.Diagnostics, and it sits inside Alvadex.Compiler.Scope. If either imported namespace also defines DiagnosticBag, ScanCache, ClosureBuilder or BehaviourScanner, the unqualified references become ambiguous and the build fails. The Diagnostics namespace is the most likely place for a clash over DiagnosticBag, so I'll probably look there first. The same goes for names the file already uses, such as BoundaryCrossing, RootClosure, ExcludedSources and ExclusionState: if Activation happens to declare any of them, they could suddenly resolve differently or become ambiguous. If something does clash, I'd fall back to a qualified name or a single targeted alias for that one type.

The edit itself is mechanical. Every call site changes, including the UDN0009 message interpolation, the OrderBy method-group reference to GetFullName, the ThenBy over crossing endpoints, and the notCompiled filter. The parameter type of Compute changes from ReferenceGraph to ScanCache, and the walker is created as new ClosureBuilder(edges, null). The arguments, the order of operations and the comments stay the same. The edge-resolution and closure-walking logic isn't touched. Because the aliases pointed at exactly these types, the compiled output should be the same.

As far as I know nothing outside the file needs to change. Using aliases only apply to the file they're declared in, so no other file could have depended on TypeSymbols or the others through this one. It's still worth a repository-wide search for the alias names, in case a comment or document mentions them and would become stale.

No new test is really needed. The existing tests for scope computation are what matter: they should pass unchanged. In particular that covers the ordinal ordering of roots and reported crossings, deduplication of crossings by From and To, the UDN0009 error for split partial types, and the rule that a foreign base takes precedence over a root base. A successful build with no new ambiguity errors is the other half of the check, since a name collision is the only realistic way this rename goes wrong.